There is no way to get every kind of add-in configuration stored in a Revit document in one call. Today a caller has to know each configuration class and fetch it by hand. Tools that list, export or reset all settings need one enumerable collection so that new configuration kinds are included automatically.

Right now the extension class offers GetConfiguration(document, instance), which reads one configuration as the document holds it, and CloneConfiguration, which works on a single known type. Nothing gathers all of them, so every caller keeps its own list of ConfigurationDataBase subclasses, and that list goes stale whenever a new one is added. I'd rather find the types by reflection over the assembly that defines ConfigurationDataBase. I keep only concrete, non-generic-definition subclasses that have a parameterless constructor, create an instance of each with Activator, and pass it to the existing GetConfiguration. A hand-kept registry would just move the same staleness somewhere else.

There are some edge cases. Abstract intermediate bases, open generic types and types without a default constructor have to be skipped, or Activator throws. The result is a lazy sequence, so each enumeration reads the document again. Subclasses in other assemblies are not found, and that probably needs a look. A test should check that every concrete subclass appears exactly once and that the abstract and generic ones never do.